The log-sending code in RepClient carries several small style problems that analyzers flag: a redundant cast on a null argument, an interpolated string with nothing to interpolate, extra parentheses around a cast operand, and a response variable that exists only to be closed. I want these tidied so the warnings go away and the code reads more plainly, with no change in behaviour.

The constructor of `_Traitment` passes `(ProgressTraitment)null` as its second argument. The cast only matters if another `ProgressTraitment` constructor overload with the same shape would also accept null there. I still need to check the overloads. If a bare `null` would be ambiguous or would bind to a different overload, the cast has to stay. Otherwise I drop it. The request path `$"/core/api/Logs.Propagate"` has no placeholders, so a plain literal is the same string. `wr.GetResponse()` is stored in `response` only to call `Close()` on it, so I can chain the call directly. Exceptions still go to the same surrounding catch. The parentheses around `recycle.TotalMilliseconds` inside the `(int)` cast add nothing.

The same clean-up belongs in the other RepClient files that post to the same endpoint or sort with explicit `Comparison<>` wrappers, so the style stays consistent. Removing a field assignment elsewhere needs a look to confirm the value is overwritten on every path before it is read. There is no new logic to test. What a check should pin down is that the build resolves the same constructor overload, that logs are still POSTed to the same path, and that each response is closed.